Applying this migration to an empty database probably fails partway through. The group mapping table R_GRP_OKPD_TNVD_MAP has a PM_ID column that most likely refers to the packaging material table, but that table is only created later in the same migration. The migration should apply cleanly from scratch, so new environments can be set up without manual steps.

In Up, the migration creates the group table, then R_GRP_OKPD_TNVD_MAP with its mappings. The comment there says deleting a group deletes its mappings and that the other keys do not cascade, so the mapping table probably declares foreign keys to its referenced tables, including one on PM_ID. Next it adds the unique constraint UK_R_GRP_OKPD_TNVD_MAP over GROUP_ID, OKPD_ID, TNVD_ID and PM_ID. Only after that does it create R_PACK_MATERIAL. A foreign key cannot point at a table that does not exist yet, so the mapping table creation should fail. The fix is to create R_PACK_MATERIAL, with its columns and primary key on PM_ID unchanged, right after the group table and before the mapping table.

One alternative would be to leave the order alone, drop the reference from the mapping table's definition and add it afterwards with a separate foreign key call. That adds more moving parts and splits the key from its table. Moving the table creation is smaller and reads in dependency order. I still need to check that Down drops R_GRP_OKPD_TNVD_MAP before R_PACK_MATERIAL, or rollback will hit the same problem in reverse. The RPT_GOODS_FACT column additions do not depend on either table. To test it, apply the migration to an empty database, confirm the mapping table and its constraints exist, then roll it back completely.